After a standard form is submitted, its review screen is opened as if it came from the RHS assessment flow, so going back rebuilds a forms list from whatever category is in the session. Reviewing a standard form should be its own case, and the assessment back path should serve RHS only.

Today DoBackCommand closes the view when FromAssessment is false. When it is true, it reads the session's SelectedCategoryId and shows RHSFormsViewModel for the RHS category, or Forms.FormsViewModel for anything else. The FormsViewModel branch exists only because the standard form submit path opens RHSReviewAssessmentViewModel with fromAssessment = true. I am changing that caller to pass showDone = true, so a standard form review is no longer treated as coming from the assessment flow. That leaves the non-RHS branch with no caller I know of. I still need to search for any other place that passes fromAssessment.

I prefer removing the branch and always showing RHSFormsViewModel with the session category over keeping the category check. Keeping it would let Forms.FormsViewModel quietly remain the back route for standard forms. I also drop the comment sentence about standard forms. One edge case: the review is still routed to RHSFormsViewModel even if the session category is not RHS. Tests should check two things. Back from the RHS assessment review should rebuild the RHS list for the stored category. After a standard form submit, the review should open through the showDone route, with FromAssessment probably left at its default.